Startup of a blox must prepare every valid block once, not just the event blocks. That includes blocks nested in another block's fields and blocks further down a child chain. A block that holds an invalid block in one of its fields has to count as invalid itself, so it never runs half-configured. These rules need tests. So does the rule that a state change ends the current handler pass. So does the rule that a typed local-variable getter on a variable of the wrong type gives the type's default and logs the conversion failure. Scripts rely on all of this.

In Awake, each block is linked to its owner, State and Event, and Created is called on it. Until now Initialise ran only on the events. A block sitting in a field of another block, or lower in a child chain, was linked but never initialised. Link walks the public and non-public instance fields of every block that are not declared on plyBlock itself and recurses into any plyBlock it finds there. So the nested blocks are known, they just were not being prepared. Validity also did not travel upward. A SetLocalVar_plyBlock whose toValue is an invalid IsChild_telviViak stayed valid and could run.

The runtime fix loops once over the linked list and calls Initialise on each block that has an owner and is still valid. It also records every holder/held pair that Link finds in a field. I walk those pairs from last to first and mark the holder invalid when the held block is invalid. Since held blocks are linked after their holder, the reverse walk carries invalidity up a nested chain in a single pass. I keep this apart from the event Initialise calls instead of folding it into Link. Link runs before the blocks have checked their own settings, so marking holders during linking would read validity too early.

This file is where I pin that down. The first test uses a small Cuenta block that counts its Initialise calls. One Cuenta goes straight in a StartEvent and the other is the child of a plain plyBlock. Each must be initialised exactly once, which catches a missed call and a double call alike. The same blox holds a SetLocalVar whose value is a Mecanim_GetFloatParam_plyBlock with cacheParam set. The Animator is added only after Awake, and the test expects the float 1800.25 to land in "rpm" after a frame. So an early Initialise must not break a block whose target shows up later. A CustomEvent holding a LocalVar_plyBlock with an empty varName should log "The Variable Name must be set.", which shows the nested block's own check still runs.

The second test covers propagation. The invalid IsChild must log "The Parent to check must be specified." Neither "dentro" nor the later "despues" may exist after a frame, because the invalid SetLocalVar stops the whole event before the next block.

Two more tests fix behaviour that sits next to this and is easy to regress. The first: a MouseDownEvent in state Rojo switches to Verde, and in that same message the Verde handlers must not run, so "dos" stays null. On the second click both Verde events run. That matches the stateChanged flag probably ending the pass, though I should check how the handler loop reads it. The second is in VariablesTests. Typed getters for float, int and bool on a variable holding 9 give 9f, 9 and true. Once the variable holds "nueve" they give 0f, 0 and false, and the log contains "can't be converted [cuenta] [String]". I call Correr three times, once per getter, to be sure each one actually executes.

Edge cases worth remembering: a block without an owner, meaning an unlinked one, is skipped. A block that is already invalid is not initialised. Invalidity has to climb more than one level, which the reverse order handles. Other tests that count Initialise calls or expect nested invalid blocks to be tolerated may need a look after this.